The print manager passes `true` to `_parent.GetActiveObjectName` wherever it needs the active object's name. That covers direct printing, the layout name for the entity or report-history context, and looking up history object designs for the mouse-opened print menu. The print code should instead ask for the active object name the plain way, with no extra argument, so that every print path gets the same name the rest of the client sees for the active object. This keeps printed layouts and design lookups consistent.

Today the print manager calls `_parent.GetActiveObjectName(true)` in four places. `PrintDirect` uses it as the fallback when neither `objectName` nor `table?.ObjectName` is set. One spot builds the "Velrinex_Entity: '" string and another builds the "Reporthistory_" string. The fourth passes the name through `Connector.GetDatabaseObjectBaseName` to fetch designs from `Globals.Enumerations.GetHistoryObjectDesigns` when `fromMouse` is set. The `true` flag probably asks for a variant of the name that print does not want, so some print paths can resolve differently from what the active view reports.

I'll change all four calls to the no-argument `GetActiveObjectName()` so print uses the default name. Changing only some of them would leave the layout key and the design lookup disagreeing about which object is active, so all four change together. Before this lands I need to confirm that the parameterless overload, or an optional parameter, exists on the parent and that its default really is the name print should use. I also need to check that no other callers in this class or its partials still pass `true` where consistency matters.

Edge cases: in `PrintDirect` an explicit `objectName` or a table name still takes precedence, so only the fallback changes. Layout names already saved under the old name form may no longer match. A test should pin down that, with no table and no object name, direct print, both layout name strings and the history design lookup all use the same default active object name.